The Android switch-color effect uses local names that don't match what they hold. The color shown when the switch is on sits in a variable called `originalBackground`, and the color for the off state sits in `strokeColor`. The `SwitchCompat` control is held as `labelCtrllable`. A reader can't tell which track color goes with which switch state without tracing the calls. The Android code elsewhere has the same kind of unclear short names. The names should state their purpose, and the switch's behavior and appearance must stay exactly the same.

When the `ChangeColorSwitchEffect` is present, the effect gets two colors from `ChangeColorEffect.GetTrueColor` and `GetFalseColor` and a thumb background string. It then casts `Control` to `SwitchCompat`. It builds a `TrackTintList` where the checked state maps to the first color and the default state maps to the second. For the thumb, it applies a white multiply filter when there is no background, applies a hex color filter when the string starts with "#", and otherwise loads a drawable by name. The logic is fine. The problem is the names. `originalBackground` and `strokeColor` read like they describe a background and a border, when they are really the on-state and off-state track colors. `labelCtrllable` suggests a label, and its meaning is unclear.

I'll rename them to `trueColor`, `falseColor` and `switchControl`. That keeps them matched to the getters they come from and to the state order in the color state list. I considered names like `checkedColor` and `uncheckedColor`, but those would drift away from the `GetTrueColor`/`GetFalseColor` API that the shared code exposes. I'm leaving the structure alone: the cast with `as` and no null check, and the thumb branching. This is a pure rename, and changing behavior here would muddy the review.

The same cleanup goes through the other Android files. `animatatriger` becomes `animatableTouch`. `sn` and `ee` become `snapshotable` and `effect`. Short names like `gd`, `p`, `ta`, `m`, `obj` and `dictionary` get descriptive replacements. The one non-rename is swapping `(ScreenOrientation)(-1)` for `ScreenOrientation.Unspecified`, which should be the same value, but it needs a quick check against the binding. There is little to test beyond a build. A manual check should confirm that the checked and unchecked track colors, and all three thumb cases, still look the same.